In the AutoMatch test harness's product edit form, the field labels and the status label have fixed sizes. Their text can be clipped or laid out wrongly when the font or display scaling differs from what the designer assumed, and a long status message gets cut off. The labels should size themselves to fit whatever text they hold, so that captions and status messages always show in full.

Right now the ProductEdit designer code gives each label a hard-coded Size. _lblProductName, _lblUpc and _lblMpn are 90 by 13, and _lblStatus is 310 by 13. The status label has no Text set here, so it is probably filled in at runtime. Any message longer than its fixed box gets truncated. The captions fit at the default font, but they have no slack if the font or DPI changes. The cleaner fix is to turn on AutoSize for these four labels and drop their explicit Size, so WinForms measures the text itself. I considered just making the widths larger, but that only moves the limit somewhere else.

The Location values stay as they are, so the label positions do not change. One edge case is that an auto-sized _lblStatus keeps growing to the right and could run past the form's edge with a very long message. I should check how the status text is set and how wide the form is. For the captions, I need to confirm that the text boxes to their right start far enough over that the auto-sized labels do not overlap them. A test could open the form, put a long string into the status label, and check that the label's width grows to fit the text rather than staying at 310.